The promotional-products exchange form needs to match the cleanup going on across the UI project. Its grid layout code looks up the delete-button column as "delete", but the column is probably named "Delete", matching the capitalised name the rest of the project is moving to. The layout should find that column by its real name, size it, and give the name column the remaining width. The form also carries a number of `using` directives it does not need, and some may point at namespaces being removed. It should keep building cleanly as the project's namespaces are tidied.

In the grid setup of `GetPromotionalProducts_Form`, `dataGridView_Exchange` gets fixed widths for comCode, exchangeNum, exchangeCostTotal, marketValueTotal and the delete column (40). comName then gets whatever is left of the grid width after those and comUnit's width. The delete column is fetched twice with the lowercase key "delete": once to set its width and once inside the comName subtraction. The main form's `listprint` grid is getting the same fix from "delete" to "Delete", so the column is probably created as "Delete" in a shared place. I would rather use the exact name than rely on how the column collection's string indexer compares case. If that lookup ever gives back null, the `.Width` access throws and the grid is left half laid out.

Both lookups in this method have to change together. If only one changes, the width assignment and the comName arithmetic could end up referring to different columns, or one of them could fail. Other handlers in this form, such as a CellClick that decides whether the delete cell was hit, may compare against the column name as well. Those still need a look so that every place uses the same spelling.

Across the wider change, unused `using` directives are being dropped. Other files are losing references to namespaces such as `ClassLibrary.Util` and `WindowsFormsUI2.HandOrder`. In this form, `ClientBusinessBLL.SystemManager`, `FFormStyle.Style`, `ClassLibrary.Image`, `ClientBusinessBLL.Synchronization`, `ClassLibrary.Network`, `ClassLibrary.Print`, `ClientBusinessBLL.SystemManager.PrintHtml`, `ClassLibrary.Enums` and `WindowsFormsUI2.FileRelated` appear to contribute no types the form uses. The form's base class is written fully qualified as `FFormStyle.fForm`. A build will confirm that nothing resolved through these namespaces. A test should bind data to the exchange grid and check three things: the "Delete" column is 40 wide, comName equals the grid width minus the other six column widths, and no exception is raised.